The user view model never learns who is signed in. Sign-in happens outside this client and keeps the user in the settings store, but nothing here reads it. So the real-name check always reports "用户未登录", and BI events name nobody, even after sign-in. The view model should pick up the stored user and tell apart "not signed in", "not real-name verified" and verified.

Today the UserInfo property just returns its backing field. Only a setter fills it, and sign-in is not in this code, so the field stays null. CheckUserRealAuth therefore always fails with "用户未登录". The sign-in side stores the user as JSON (rid, isAdult) in the settings store, so I'll add an op_user_info member to LocalSettingEnum with that description. While the field is null, the getter will read that key through OPNetGlobalSetting.MK and deserialize it with SerializationHelper.ScriptDeserialize into UserInfo. Using ??= means the view model keeps retrying while nobody is signed in, and it stops reading the store once a user is found or set.

There are edge cases to cover. If MK is null, or the key is missing or empty, the result is null rather than an exception. A cached user is not re-read when the store changes later, so a fresh instance is needed to see an update. The test should set a temporary MMKV store and check three states in order: nothing stored, isAdult 0 (with rid 42 read), and isAdult 1 on a new instance. It should also check LoginState, and it has to share GameNodeTests' collection because both set the global store.